When a chest card is sent to the deck, listeners to onAnyCardToDeckStart get the event only after the card has left the set and the next card has become the selected one. Anything that reads the set's selection in response sees the wrong card. The start event should fire while the departing card is still selected.

In OnCardToDeckStart the set first removes the slot from slots, adds it to leaving, and moves the remaining slots to their new angles with MoveTo(i * step). Only after all that does it raise onAnyCardToDeckStart with slot.CardName. The name is right, but any listener that queries the set's current state, such as which card is selected or how many remain, sees the set after the card has already gone. That is the bug. The fix is to raise the event first and then do the removal and re-layout. I keep the null check on the delegate.

Doing the rest inside the listener, or passing more data with the event, would only work around the order. Moving the call is the smaller change. The class summary has to say that the start event comes right before the card leaves and that onAnyCardToDeckDone follows once it reaches the deck. If a listener changes the set during the callback, the Remove afterwards still guards with its bool result. A test should select a card, send it to the deck, and check that inside the start handler the set still reports that card as selected and still counts it.